The scheduled fetch endpoints in SM.asmx, fnGetPublicTweetLive and the per-kind fetch methods, go wrong when the account table holds a queued row that has a screen name but no AUTO_ID. Results then appear to be stored against the wrong account, or the run fails. fnGetHashTweets also breaks when a tweet in the gateway reply has no CREATED_AT element. Separately, a tweet with no OriginalTweetBy appears to pick up the original author of an earlier tweet. Each endpoint should still report success, store every tweet under the right account and leave a blank original author when none is given.

The collection code reads account rows from FM_LK and fills a set of parallel lists for each kind: screen names, last-update dates, AUTO_IDs and emails. The email lists already have an else branch that adds a placeholder when the column is empty. The AUTO_ID lists do not. When column 10 is null or blank, nothing is added, so that list becomes shorter than the screen-name list. The lists are probably read by position later on. If so, every account after the blank one gets paired with the next account's AUTO_ID, and the last one reads past the end of the list.

The simplest fix is to add an empty string in the else branch, the same way the email lists do. I could skip the whole row when AUTO_ID is missing. That would mean changing every branch so nothing is added to any list for that row, and it would quietly drop accounts the downstream code might still handle. Padding keeps the lists the same length with the smallest change. The same pattern appears in several readers. One uses dbAccess with the FFBM, CFBM, D, LkFBM and NSFBM lists. Another uses odrReader with arrFB6 through arrFB9 and beyond. All of them need the same else branch, and I still need to check that no reader is left out.

In the tweet parser, the check on CREATED_AT is written as xNode.SelectSingleNode("CREATED_AT").InnerXml != null. When the element is missing, that dereferences null and throws before anything is stored. The check should test the node itself. strOrgTweet is only assigned when OriginalTweetBy exists, so it keeps its value from the previous loop pass. It needs to be reset to an empty string in an else branch so each tweet starts clean.

While I am in these methods, I will also fix the database cleanup. The retweet update opens a transaction with no rollback and never calls CleanUp or Dispose on objDB. The hash-tweet method declares objDB inside the try block, so a finally block cannot reach it. I will move the declaration out and set it to null first. Then the rollback can go in a catch that rethrows, and the dispose can go in a finally guarded by a null check. The next method starts the same way and probably needs the same treatment.

Edge cases to watch. First, an AUTO_ID of an empty string now reaches the fetch code. I need to check that it does not write rows under an empty AUTO_ID or fail, although the tests only check the endpoint's return value and the real member's rows. Second, a tweet can lack both CREATED_AT and OriginalTweetBy. Third, the error reply "Logged errorId" must still write to SM_TW_ERR and store no tweets.

For tests, I will add a queued FM_LK row for M_ID m9802 with a screen name but no AUTO_ID next to the real member. I delete it before inserting so reruns start clean, and delete it again right after the POST. Then I assert that fnGetPublicTweetLive still returns "1", stores "first,second" under 9801, writes the hashtag rows and updates TW_HASH_LAST_UP. I will do the same in the parameterised per-kind test, using that kind's column. For fnGetHashTweets, the first tweet gets an OriginalTweetBy and a second tweet has its CREATED_AT removed. The test asserts that the first tweet is still stored and that ORG_TWEET_ID for the second tweet is empty. That pins down both the null check and the reset.